The loopback tool has no working entry point. It cannot be told from the command line which mode to put the attached FTDI adapter into, so it does nothing useful when run. It should accept a single switch for programming, diagnostic or test mode, and reject anything else with the accepted arguments. It should work on the first FTDI device, report clear failures, and return a non-zero exit code on any error so scripts can tell.

The class already has a Level enum with None, Prog, Diag and Test, plus helpers: ExitProgram with a default code of 0, OutputAcceptedCommandArguments, SetProgMode, SetDiagMode, ResetDevice and ReadFromSerialPort. Nothing ties them together. I need a Main that maps exactly one argument ("/p", "/d" or "/t") to a Level. Anything else, including no arguments or extra ones, leaves Level.None, prints the usage and exits with 1. Since I'm unsure ExitProgram actually terminates, I need to check that before trusting the early returns.

For the device, I create an FTDI object and ask GetNumberOfDevices. If that fails or the count is zero, I report it and exit 1. Otherwise I open index 0. Prog mode calls SetProgMode; both Diag and Test call SetDiagMode, because test mode appears to be diag mode plus a serial read. ResetDevice runs only if the mode change worked. For Test I fetch the COM port name while the handle is still open. Then I close the FTDI handle before opening the serial port, since holding the D2XX handle would probably block the COM port. The alternative of reading through the FTDI API directly would duplicate what ReadFromSerialPort already does.

The helpers presumably return bool and print their own messages. That needs checking. The exit code is 0 only if every step succeeds. Tests should cover: bad or missing arguments give 1, no device gives 1, and a GetCOMPort failure skips the serial read and returns 1.